Several views repeat the same plumbing: the reward ranking walks the room's player list by hand to find each ranked player, and the paint canvas runs its own chunked send, retry and failure handling. Consolidate this so views stay small and behave consistently, without changing the results players see.

The views are being slimmed down. RewardRankView will look players up through a shared helper instead of scanning room.RoomInfo.PlayerList. PaintCanvas will build its commands and hand them to the base submit path instead of tracking submitted state, the round and retries itself. The test scene that wires these views and fakes server JSON should get the same tidying. Load currently snapshots single.Values with ToList before calling Wire. That copy only matters if Wire adds to or removes from single during the loop. I believe it no longer does, but I need to confirm that before iterating the dictionary directly, or enumeration will throw.

For the @cups placeholder, the Select/index pairing can become seen.IndexOf(x). The values stay the same, seen.Count minus the position, as long as ids in seen are distinct. Both forms already throw on a duplicate key, and the quadratic cost is irrelevant for a handful of players. A test should pin the first id to seen.Count and the last to 1. It should check the ranking stays in descending cup order with unused nodes hidden. A departed player, which FindPlayer presumably returns as null, should still show as unknown.